Sorting and comparing DALI real sensors through the comparable sensor wrapper misbehaves. Two sensors with the same instance number or short address never compare as equal, so sorting can act inconsistently. Comparing against a wrapper that has no sensor crashes with a null reference error instead of returning a result. Passing a non-sensor object reports a misleading "argument is null" error. When the other sensor has no name, the name comparison does not fall back to ordering by short address. Comparisons should be consistent, never crash on empty wrappers, and raise the right error type.

Each comparison method (CompareByInstanceNumberTo, CompareByShortAddressTo, CompareByNameTo) checks only that this wrapper's m_daliRealSensor and the argument are non-null. It then reads _compDaliRealSensor.DaliRealSensor directly. If the argument wrapper holds no sensor, the method throws a NullReferenceException. That is the crash. Both numeric comparisons also end in a fallback branch that sets compareResult to -1. As I read the nesting, that branch is reached when the two values are neither smaller nor larger, so it is the equality case. Reporting "less than" for equal items breaks the IComparable contract, because a.CompareTo(a) is not 0 and the ordering is not antisymmetric. Sort routines relying on it can produce unstable orders or complain about inconsistent comparisons.

I add the argument's DaliRealSensor to the null guard in all three methods, so they return the existing default of -1 and do not throw. I update the comment in CompareByInstanceNumberTo to say that either wrapper missing a sensor leaves the result at -1. The equality branch becomes 0 in both numeric comparisons. I keep -1 for the missing-sensor cases and do not rework the null ordering here. That is a wider behavioural change and would need a decision about where empty wrappers should sort.

In CompareTo(object), a wrong-typed argument currently throws ArgumentNullException with the message as the second argument. The argument isn't null, so ArgumentException is the correct type. I swap to ArgumentException(message, "_obj"), keeping the same message text and parameter name in the new argument order. Any caller catching ArgumentNullException specifically probably needs a look. In CompareByNameTo, I add a branch after the main name branch: when the argument's name is null or empty, the result comes from CompareByShortAddressTo, just as equal names already do. Both names still use this instance's m_fUseProjectedName, unchanged. When both names are empty, the main branch is probably not taken, so the new branch falls back to short address too. I am not changing what happens when only this sensor's name is empty and the other's is not.

Tests should pin down several things. CompareByInstanceNumberTo and CompareByShortAddressTo return 0 for equal values, and a sensor compared with itself returns 0. All three methods return -1 rather than throwing when the argument wrapper has no sensor. CompareTo with a non-wrapper object throws ArgumentException, not ArgumentNullException, with ParamName "_obj". A name comparison against a sensor with an empty name gives the same result as the short-address comparison.